The GeoTiff test class only checks raster reading through GDAL. Nothing tests that coordinate reprojection between EPSG codes works, or that the GEOS geometry operations are usable from .NET. On Debian hosts without the -dev packages, the native GEOS library is only present as a versioned file. The runtime's probing does not find it, so anything touching GEOS would fail to load. I want tests that reproject a known point from WGS84 to a UTM zone and intersect two overlapping polygons. The native library resolution must find GEOS as well as GDAL, so these tests can run on such hosts.

The static constructor of GeoTiffTests hooks AssemblyLoadContext.Default.ResolvingUnmanagedDll. It maps only the name "gdal" to "libgdal.so.32" and returns IntPtr.Zero for anything else, then calls Gdal.AllRegister. The existing tests open rasters and check the missing-file error message. Nothing exercises OSR transformations or GEOS. If I add GEOS-based tests, the runtime will ask for "geos_c". Debian without the -dev package ships only "libgeos_c.so.1", so the handler would refuse it and the test would die with a DllNotFoundException rather than a meaningful failure.

I'll widen the resolver rather than add a second handler. Map "gdal" to "libgdal.so.32", "geos_c" to "libgeos_c.so.1", and otherwise try loading the requested name as-is, still returning IntPtr.Zero when TryLoad fails. Falling back to the plain name costs little, since the handler runs only after default probing has already failed. This mirrors what GDALInitializer is meant to do. I'll say in the comment that this duplication stays only until GDALInitializer itself builds. I probably shouldn't reference GDALInitializer from the tests directly yet.

For reprojection, I'll build two SpatialReference objects from "EPSG:4326" and "EPSG:32632" via ImportFromUserInput. The WGS84 one must be set to OAMS_TRADITIONAL_GIS_ORDER. Otherwise GDAL 3 treats 4326 as latitude/longitude, and x=9 would be read as a latitude. Longitude 9° is the central meridian of zone 32, so the point (9, 0) must land at easting 500000 and northing 0 exactly. I'll assert both to three decimals. The Transform overload takes pointers, so the test is unsafe and passes stack-local doubles.

For GEOS, I'll create geometries from WKT through Ogr.GeometryCreateFromWkt, which needs the OSGeo.OGR using. Then I'll export to little-endian WKB into a byte array pinned with fixed, and read it with GeosWKBReader. Two 2×2 squares offset by one unit overlap. The test should pin down that they intersect, that the intersection lies within both, and that it is not equal to the first input, which confirms real computation rather than a passthrough. Every native-backed object gets disposed with using. I should check that the GeosGeometry and GeosWKBReader APIs match these calls.